If ending an accept or setting up a new connection throws in the TCP source filter's accept callback, the exception escapes and accept is never rearmed, so the filter silently stops taking clients. One failed connection should be logged and cleaned up, and the listener should keep accepting afterwards.

Right now the accept callback returns early unless State is Running. It then calls f_listener.EndAcceptTcpClient and constructs a Channel, and only after that reaches the try block that rearms accept. Either step can throw. EndAcceptTcpClient can fail on a socket error for a single connection, and the Channel constructor registers itself and starts a thread, which probably has its own ways to fail. Any such exception skips the rearm, so one bad client stops all future accepts. It may also leave the TcpClient open with nothing holding it.

I'll wrap the end-accept and the Channel construction in their own try/catch that closes the client if one was obtained and reports through LogError. The rearm then always runs. Catching inside the existing rearm block instead would tangle the two failures together, and the rearm has its own handling, so I keep them separate. If Channel registers itself and then throws, closing the client may leave a stale registration; I still need to check how Channel cleans up. A test should inject a failure in channel setup and then check that the client is closed and a later connection is still accepted.